The app refers to survey point types under several overlapping names: PointTypeT here, TypeT and TypeIntegerEnum elsewhere. The same kind of point, such as a control point, a benchmark or a measured point, is spelled differently from file to file. That makes the type checks hard to follow and easy to get wrong. All code that tests or sets a coordinate's point type should use one consistent set of names. Screens that load a point's class or pick an edit path for control points and benchmarks must behave exactly as they do today.

In this file, two places look at coordInput.Type through CoordinateControl.CheckPointTypeT. When the class is loaded, a control point has its class looked up in the control point table by CoordID. A benchmark has its class looked up in the benchmark table, and if a type matches both checks the benchmark lookup runs last and its class wins. In Edit the control check comes first and goes to EditFromControl. Otherwise a benchmark goes to EditFromBenchMark. Both checks still use the older PointTypeT.Control and PointTypeT.BenchMark names, while the rest of the project is moving to SurveyCoordinate.PointType.

I am swapping in ControlPoint and BenchMarkPoint and leaving the order and logic alone. The lookup order decides which class wins, and the if/else-if order decides which edit path runs, so neither may move. I could keep the old names as aliases, or route through the new int constants on CoordinateControl. But the other call sites use SurveyCoordinate.PointType directly, and a half-migrated mix is what this work is meant to remove. I also need to check that ControlPoint and BenchMarkPoint carry the same bit values as the old Control and BenchMark. Stored records and the flag test in CheckPointTypeT depend on those values. XMeasureControl has its own PointType enum with a BM member, which I must not mix up with this one.

A test should pin down the dispatch. A control-typed coordinate should reach EditFromControl and a benchmark-typed one EditFromBenchMark. The class lookup should still pick the right table. Any remaining uses of PointTypeT, TypeT or TypeIntegerEnum elsewhere probably need the same rename.